GroupTreeNode offers an opaquely named forwarding method, vmethod_3, beside AddChildNode, and both only call AddChild. The orthogonal layout and the tree builder attach children through vmethod_3, which hides intent. Callers should attach children under one readable name instead.

Right now GroupedOrthogonalLayout calls parentItem.vmethod_3(dummyItem) after it creates each zero-size dummy node and registers it in the hierarchy, in both edge-splitting branches. GroupTreeBuilder does the same when it attaches a freshly created node to its parent. On GroupTreeNode, vmethod_3 is a virtual one-liner that forwards to AddChild, and its comment says it exists only as the name these two callers use. The name says nothing about what it does, so I want to drop the alias and have those call sites use AddChild directly. Behavior shouldn't move, because the wrapper adds nothing.

One thing needs checking first: vmethod_3 is virtual, so I should look for any subclass that overrides it. If one does, calling AddChild directly would skip that override. AddChildNode stays, since the edge rerouter uses it. A test should confirm that dummy nodes still show up as children of the right parent, and that the builder keeps the child order from GetChildren.